The rate-the-game popup screen no longer builds against the updated online, tracking and in-game-browser components. The connection state it checks, the UI tracking actions it reports and the browser pages it opens have all been renamed. Several other screens have already moved to the new names. This screen has to follow them so the project compiles again. Its behaviour must stay the same: the popup is offered only when the player is online, each button sends the matching analytics event, and "Yes" and "Contact us" open the review page and the customer care page.

The screen does three things that depend on other components. `IsAllowedShowPopUpRateGame` checks that `EasyOnlineComponent.ConnectionStatus` equals `EConnectionStatus.Connected`, along with the date and attempt-count conditions. Each button handler sends a `GameTrackingComponent.UiAction`: `NoRateGame`, `ContactUs`, `CloseRateGameContactUsPopUp` and `RateGame`. Two handlers post a call to `CaptainPlanet.InGameBrowser_OpenPage`: `IGB_Page.ContactUs` from the contact view and `IGB_Page.GoToStore` after a successful Yes. The file also has a `using Painter = ...Rendering.Loaders.Painter` alias at the top.

Those enums have been renamed in the components they belong to, so every one of these references is now a compile error. Other screens show the new vocabulary. Connection states are `ONLINE` and `OFFLINE`, and the start screen now tests `ONLINE` where it used to test `ConnectionEstablished`. Tracking actions are upper-case names tied to specific screens. The options screen opens `IGB_Page.CustomerCare` where it used to open `CustomerService`. I map this screen the same way. `Connected` becomes `ONLINE`. The No button sends `RATE_THE_GAME_POPUP_NO` and the Yes button sends `RATE_THE_GAME_POPUP_YES`. In the contact view, Contact Us sends `RATE_GAME_CONTACT_US_YES` and the close button sends `RATE_GAME_CONTACT_US_X`. The contact page becomes `CustomerCare`, and the store page becomes `GameReview`, which is the page meant for leaving a review. The `Painter` alias probably points at a type this file no longer uses. I will check that nothing here refers to `Painter` and then drop the alias so it cannot break the build.

I could add the old names back as aliases in the shared enums, which would leave this file alone. I don't want to. Other callers have already been moved to the new names, and keeping both sets would let analytics and page mappings drift apart again. Updating the caller is the smaller change and stays consistent with the rest of the project.

The connection check needs the most care. The popup must still appear only when the player is fully connected. `ONLINE` should mean what `Connected` meant, and the start screen treats `ONLINE` as the state in which the start and connect buttons appear, which supports that. I will still confirm in `EasyOnlineComponent` that no intermediate state exists that the old `Connected` covered and `ONLINE` does not. The tracking names have a similar risk. Each handler has to keep its own event, and the two contact-view events must not be swapped. Otherwise the dashboards will count the wrong buttons even though the code compiles. The rest of the flow keeps its current shape: the Yes path still disables UI input first and runs its open-page call through `HandleNoInternet`, and both contact-view handlers still remove their touch handlers.

Other screens that use these enums also need updating, and some of them are changed at the same time. I should search the whole project for any remaining uses of `EConnectionStatus.Connected`, `IGB_Page.ContactUs`, `IGB_Page.GoToStore` and the old `UiAction` names, because the build will fail until all of them are gone.

A test should check several things. The popup is allowed only when the connection status is `ONLINE` and the other conditions hold, and it is refused in any other state. Each of the four buttons reports its own new `UiAction`. Contact Us opens `CustomerCare` and a successful Yes opens `GameReview`. It should also keep covering the existing accepted-flag behaviour: declining clears the flag and a successful Yes sets it.